Breeding from a couple's news row does not work properly. When I confirm that I want to breed, the breeding page either opens behind the news and gift screens or does not open at all, so I cannot see the rate, raise it or breed. When a puppy is born at home, the page shows the parents' breeding data instead of the newborn, so I cannot adopt it. Alerts that were held back while the login puppy page was open also stay hidden after I close it.

What I want: confirming breeding opens a visible page with the couple's rate, its rate button and its ok. A birth shows the puppy with its mother's name, and ok adopts it. Closing the dialog releases any held alerts.

Today BabyUI splits breeding over two pages. TYPE_4_REQ is a waiting page with its ok hidden, shown while "inter" 104 is pending. TYPE_6_BABY_DATA takes a BabyData and turns it back into the couple's InterData through CoupleData. It then shows the rate, and its ok sends "inter" 103. FreshRate only updates the rate text when the page is type 6. LoadUi maps its BabyData screen to TYPE_6_BABY_DATA, so a loaded puppy record probably lands on that page. That is the root of the birth problem: the answer to "inter" 104 is a puppy, but page 6 treats it as the parents and offers to breed again instead of offering to adopt.

The breeding question itself starts from a relation, not from a puppy. The news detail asks 10121, and its ok should open a page built on the couple's InterData. Rebuilding that InterData from a BabyData through CoupleData is a detour that only makes sense if a puppy already exists. So I am moving the couple's page onto TYPE_4_REQ and having it take the InterData directly. With an InterData it shows XXOO_DES and the rate, its ok sends 103, and FreshRate now targets type 4. With no InterData it keeps the old behaviour for a birth at home: REQ_DES, no ok, waiting for 104. TYPE_6_BABY_DATA becomes the newborn page and joins types 5 and 7. It shows BABY_DES with the mother's name, and its ok sends "baby" 4 with the uuid. That leaves CoupleData unused, so it goes.

I could have kept the numbering and instead changed LoadUi's enum, so that 104's answer opens type 5. But type 5 is the login's "born and not yet adopted" page, and keeping the newborn separate keeps the header comment honest. LoadUi's summary should change to say its BabyData screen is a puppy just born. I still need to check every caller that opens type 4 or type 6 so the arguments match the new meaning: the news detail should pass the InterData, and the birth flow should pass nothing.

The depth at 2500 is the reason the page cannot be seen: it sits under the news at 11000 and the gift pages at 15000. I am raising it to 16000, which is above both but still below the alerts at 29000. Confirmations and the "carrying" alert still need to show on top of it.

When the page is deactivated, I set MsgManager.Instance.alertFlag to true and call AlertMsgData. This releases alerts that Global.DailyShow held while the login's puppy page was up, the same way they are released after the day's reward. It runs on every close, not only the login one, so at other times it should just flush whatever is queued. Whether that is harmless outside the login flow needs a check in MsgManager. There are also edge cases for type 4 without a couple. Its ok is hidden, so Ok() never dereferences a null inter from that path. FreshRate could still write into the hidden rate text, which has no visible effect.

A test should go through the whole flow as a player with a couple. It opens the relations news, taps the couple's detail, and confirms the breeding question. It then expects BabyUI at TYPE_4_REQ showing the starting rate. The rate button should raise the rate by ten and cost a bone, and ok should bring up the carrying alert. Next, age the server's conception and the dog's check, tap the birth button and confirm. The test then expects TYPE_6_BABY_DATA with text ending in the mother's name, and ok should answer with the adoption alert.